The helper that builds vertical bar-series groups is called getBarDataStretchToSum. That name says nothing about what it does, and it breaks the PascalCase used for other methods. Give it a name that describes grouping bar series vertically, so the call sites read clearly and the code is easier to maintain.

This helper takes the bar series, the maximum value count, a list of BarGroupData passed by ref, and a min/max range. If grouping is BarsGrouping.ByLocation it branches accordingly, then fills the list and returns an index or count. The caller here stores that list on the Y axis as m_stackGroups and passes the return value to CalculateBarGroupCenters. The name getBarDataStretchToSum suggests stretching to a sum, which the body doesn't do, and its lower-case start stands out. The comment above the declaration already describes the body as GetBarSeriesGroupsVertical, so I'm using that name.

This is a rename only. The signature, ref semantics and return value stay the same. Because the method is private, every call site lives in this class, though it spans partial files: this one, the declaration, and the second caller that fills groups with rangeMin/rangeMax. I also need to update that caller's comment, which names the old method. I'll grep for any leftover references, including the LanneRen.9.Uncalled.cs file mentioned near the declaration. Existing bar-chart rendering tests should pass unchanged.